The clipboard alias in the message view model is named MediaClipboard, though it points at System.Windows.Clipboard and has nothing to do with media. That misleads readers. Rename it so the copy code reads plainly. This is a cleanup pass with no behaviour change.

Today the file aliases System.Windows.Clipboard as MediaClipboard. The copy command uses that alias: it returns early when Content is null or empty, then calls SetText inside a try/catch that swallows the failure when another process holds the clipboard. The "Media" prefix suggests a different clipboard API, which it is not. I'd rather keep an alias than drop it, because a bare Clipboard in a WPF view model can probably clash with another Clipboard type brought in by the other usings. Aliasing it to plain Clipboard removes that ambiguity and still reads naturally.

Behaviour stays the same. The early return and the swallowing catch stay, so a locked clipboard is still ignored silently. Other references to MediaClipboard in this file still need a search so none are missed. There is no new behaviour for a test to pin down, so a clean compile is the real check.